A drag-zoom on the chart does not last. When new scan data arrives, the zoom is often dropped and the full range comes back, even though the zoomed range still fits the data. Dragging across bars near the chart's edges can also set a range that reaches past the data. A zoom should stay until it no longer fits.

When new data comes in, the zoom is kept only if `from` is not below `scan.Min` and `to` is no more than 10,000,000 ticks past `scan.Max`. But Rebuild aligns `from` to a bar boundary, which can move it below Min. So a zoom that starts in the first bar fails the `from < scan.Min` test on the next update and resets for no real reason. The drag handler also turns bar indices straight into `from + a * step` and `from + (b + 1) * step - 1`. Because `from` is already aligned below Min, and the last bar can run past Max, the stored range can go outside the data from the start.

I fix both sides. In the drag handler, I cut `nf` to `scan.Min` and `nt` to `scan.Max` before saving them, so a new zoom never starts outside the data. In the update check, I allow `from` to sit below Min by less than one bar, which is exactly what the alignment can cause. The test becomes `from + step <= scan.Min`. Only a `from` a whole bar or more below Min resets the zoom. I still need to check whether `step` at that point is the value Rebuild used for alignment, because Rebuild may change it. Tests should cover three cases: a zoom starting in the first bar survives an update; a drag over the edge bars gives a range within Min and Max; and a `from` a full step below Min still resets.